In the Custom view of the viewer plugin, the button that applies the filter can sit partly or wholly outside the visible width of the layout, which makes it hard or impossible to click. The button should always lie fully inside the layout's client area, and a test should guard this.

The Custom view test shows the view and checks that the LayoutControl is visible. It then picks a view in the m_view combo, sets a filter string on the SFilterControl and calls PerformClick on the SimpleButton. PerformClick works whether or not the button can be seen, so the test passes even when the layout pushes the button past the right edge. That is the gap. The real fix is probably in how the layout sizes or anchors that button, and that code still needs a look.

The test should pin down where the button ends up on screen, not only that clicking it works. I will assert that the button's Right is between 1 and the LayoutControl's ClientSize.Width. The lower bound catches a button whose right edge sits at or left of the layout's left edge. The upper bound catches one that overflows. I place the check right after the layout is shown and before the filter is set, so it tests the initial layout. Checking only Right leaves vertical overflow untested, and I accept that for now.